Battle levels built by the test fixture are still missing pieces that the game's own code expects. With no fixed opening hand, a battle now starts by opening a card shop with the chosen team's cards, and the fixture has no such shop registered. The pirate boat cannot be tapped to open its bribe-or-bet window, and the parts that window and its outcomes need are not set up. Sinking the boat, or meeting a building-shop installation, reads contents that were never filled in. Battles should start, play and end without errors, so that tests can drive them through normal play.

The fixture registers one card shop, itr_majorBdShop_infinite, with three choices and the first team's cards. It registers nothing under EPropId.itr_majorBdShop. I'm changing the infinity scene manager to take an empty ovrdInitCard, so the hand is no longer fixed and the game's code deals the chosen team's cards through a pick. That code presumably opens the prop registered as itr_majorBdShop and uses its name as the panel title, so I need that entry in props.idPropDict. A plain Interactable<MajorShop> should be enough, because the code fills in the list to choose from. I'm not copying choiceNum or pssbleList from the infinite shop, since the game supplies those here.

The pirate boat is a Prop with HP, buffs and a PirateBoat component, but its contains is never set. Anything that drops a prop's contents when it dies would then read an unset value. I'll give it an empty FPropNum array, because the boat should drop nothing when sunk. The same gap exists in the building-shop prefab helper: its Building has an id but no contains. The encyclopedia probably reads that as a price once the installation has been met. An empty array keeps those reads harmless without inventing a price. Setting each id and contains together in one tuple assignment keeps the two visibly paired.

Tapping the boat should open its window: a 20-coin bribe that turns it to the player's side, or a 5-coin bet that does the same by chance. Two things stop that today. First, PlayerController.InteractLayer covers the PlayerInteract layer, the building layer and layer 22, but not BattleLevel.EnemyLayer, so a tap never reaches the boat. Adding the enemy layer to the mask is the direct fix. The other route would be moving the boat to an interact layer, but towers, gulls and damage rely on it being an enemy, so I'll widen the mask instead. The risk is that taps now reach other enemies too. I think that only matters for enemies that are Interactables, but it is worth checking.

Second, PirateBoat needs the confirm and deny effects and icons that it shows by its fire point, plus betBribePsbltCurve for the bet's odds. I'll build the four marks with a small local helper, an Engine.Prefab with an Animation added, since the component probably plays them. The curve runs from 0.9 at time 0 down to 0.3 at time 1. If its input is the HP fraction, that gives 30% at full HP and better odds as the boat sinks. I still need to confirm which way PirateBoat samples it.

Elsewhere, BattleLevel's Building gets its collider offset half a cell up, where Building.GetBound and BuildManager.IsAvailBuildPos look for it. The gull test can no longer assume an arrow tower in hand, so it builds whichever bd_ card it was dealt. It also gets a shared FirstWave helper that calls the first wave and waits for the boat.

Tests should pin down that a battle begins with the team's card shop offered and play continues from the dealt hand. They should check that a tap on the pirate boat opens its window, and that the boat sinks without errors. After these flows, no new errors should be logged beyond the known HomeBaseController.OnTriggerStay2D one.